The PKG and MEA output elements, and every child field under them, are still written in the old kofax edixml namespace. The schema that consumers validate against now declares the galtarix edixml namespace instead. Because the name part is identical, the document looks right but no longer matches the schema, so downstream validation and namespace-aware lookups fail. All elements this mapping produces, including nested composites, should be in the new namespace. Element names, order, values and the way optional fields are skipped must stay as they are.

Right now every element this file builds goes through Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName. The local name changes from call to call, but the namespace argument is always the same literal: the kofax edixml URI. That covers the PKG element yielded first, the MEA element built from its ten filtered fields, and each field under them, from F753, F559, F754, F352 and F400 to F737 through F1373. It also covers C001, whose nested content comes from seq48_join.

The fault is just that literal. A consumer that resolves elements by qualified name treats a different namespace URI as a different element, even when the local name matches. So the output is well formed but wrong for anyone expecting the galtarix namespace. The local name and the 2014/edixml part are fine. Only the organisation part of the URI has to change.

A shared constant is tempting, because the same string shows up more than a dozen times in this file alone. I am still replacing each literal where it stands. The other mapping files in this project, including the ones for the C001 fields and the F374/F373 and F366/F93 records, write the namespace inline in exactly the same way. Adding a constant to this file alone would make it the odd one out, and it would not reach the other files. A uniform replacement across every file keeps each CreateQName call readable by itself and makes the change easy to check: after it, no file should contain the old URI anywhere.

The main risk is a missed occurrence. A single leftover literal, for example in a branch for an optional field that rarely appears, would produce a document with one element in the old namespace. That fails only on input that happens to include the field. So I need to search the whole project, not just this file, including the composite builder that seq48_join calls and any other seq*_join classes. Nothing else about the output should move. The Exists checks that skip missing optional fields stay as they are, and a missing F400 or F1373 still ends the sequence. F739, F740 and F741 still go through ParseDecimal and DecimalToString. The argument order passed to seq47_join is unchanged.

While in this file I am also trimming the using directives. Dalnezo.Xml.XmlSchema, XmlPath, XmlPath2, Serializer, Dom and Dalnezo.CustomFunctions look unused, because every call is either fully qualified or goes through the Core alias. Dalnezo.Types, Dalnezo.Xml, Dalnezo.Mapforce and System.Security.Cryptography stay. I still need a build to confirm that nothing depends on an extension method or type from the dropped namespaces.

A test should run a sample segment containing both PKG and MEA, with C001 and all optional fields present. It should check that every produced element, at every depth, has the new namespace URI and that the old one appears nowhere in the serialized output. A second case should leave out some optional fields and check that the same elements are skipped and that values, including the reformatted decimals, come out exactly as before.